The Modbus test dialog has no automated coverage. A user picks a test from the list, and the property grid beside it should show that test's name along with each of its parameters and their current values. Parameters whose type is a fixed set of strings should appear as read-only. Nothing guards this today, so a regression in how the dialog fills its grid could reach users without anyone noticing. Add a GUI test, next to the existing dialog tests, that proves choosing a test fills the grid correctly.

The GUI test class already drives real forms and reaches into their private controls by reflection. The select-object test, for example, reads uiButtonOK through GetField with NonPublic and Instance binding flags and clicks it. ModbusTestForm has no such test. I want to build a small Tests collection in memory with two entries: a "Led" test with no parameters and a "Relay" test carrying a NumericRange parameter "Channel" = "2" and a StringCollection parameter "State" = "On". Then I pass the collection to Init with a null second argument, show the form, and select index 1 in the control's _testList.

That reflection lookup will be repeated several times, first for modbusTestControl1 on the form and then for _testList and _prpModbusTest on the control. So I'll add a small private static GetField helper that takes the target object and a field name instead of writing the lookup out each time. The test needs namespaces for the GUI controls and for the protocol Tests model. Because the collection class Tests shares its name with the namespace segment, I'll write it fully qualified to avoid ambiguity.

Here is what the test should pin down. The grid's RootEnum display name is "Relay". The grid Id comes to 3, which I expect to mean the root plus the two parameters, though I should confirm how PrpModbusTest counts. Property 2 is "Channel" with the display value "2". Property 3 has the value "On" and is ReadOnly. Checking ReadOnly matters because a StringCollection value should not be free-typed. The test also makes sure the grid reflects the selected test rather than the first one, Led. I'll call UnInit before disposing so the form's teardown path runs too, and assert _guiMaster is not null as the neighbouring tests do.